The item stack-limit check no longer builds. It compares the live difficulty option against `Difficulty.Difficult`, which no longer exists, and the two sides are different enum types. Hard and any harder difficulty should keep using the reduced stack cap.

`MaxQuantity` returns `_hardMaxQuantity` when `InGameOptions.Instance.DifficultySetting` is at or above `Difficulty.Difficult`, and `_maxQuantity` otherwise. The `Difficulty` enum is now Easy, Normal, Hard, Survival, so `Difficult` has no member to refer to. The live option is its own `DifficultySetting` enum, and it does not compare directly with `Difficulty`. Both enums document the same numeric values, so casting one to the other keeps the ordering intact.

I'll cast the setting to `Difficulty` and compare with `>= Difficulty.Hard`, which probably matches the old "Difficult" tier. The cast follows the pattern already used in Actor, CharacterSpawner and ProgressionMgr. I could compare against `DifficultySetting.Hard` or cast both sides to int, as SecurityScreens does, but sticking to one convention keeps the call sites uniform. Because the check is `>=`, Survival also gets the hard cap. The summary still says "Difficult", so its wording is worth a look.

A test should pin down that Easy and Normal return `_maxQuantity`, that Hard and Survival return `_hardMaxQuantity`, and that changing the setting at runtime changes the result on the next read.